After a person is moved to a new seat and the turn buttons appear beside it, tapping a seat still acts as part of the move and can shift people around again. Seat taps should do nothing until a direction is chosen.

Direction_Ready only places Direction_Btn at Place[Selected_Place_Number] and activates it. It leaves GS in whatever state the move used. A seat's OnClick probably still reads that state, so a tap on Place_002 while the buttons show is taken as another move step. That step could refill Place[0] or rewrite its saved data. The simplest fix is to set GS back to GameState.Play in Direction_Ready, so seat taps fall through to normal play handling. Direction_Select then finishes the move as before. The other option is to guard each seat's OnClick on Direction_Btn being active, but that would spread the check across every seat.

In the seat test, after the buttons show, I tap Place_002 OnClick and then choose -1. I then check that Place[0] is still Empty and that PlayerPrefs "Place_000_Number" is still 100. The existing direction and scale checks must still pass after the stray tap.